Cloning a non-indexed bitmap fails when the source image reports a horizontal or vertical resolution of zero, which happens with some images that carry no DPI metadata. CloneBitmapSafe should still return a faithful copy of such images instead of throwing, and it should keep carrying over the DPI whenever the source actually has one.

For non-indexed formats, CloneBitmapSafe creates a new Bitmap at the source's size and pixel format. It then calls SetResolution with the source's HorizontalResolution and VerticalResolution, and redraws the source into the clone through a Graphics object. GDI+ probably rejects non-positive resolution values in SetResolution. So a source whose DPI reads as zero makes the whole clone fail before any pixels are drawn. The fix is to call SetResolution only when both values are greater than zero. Otherwise the new bitmap keeps the default resolution it was created with. I check both axes together so the clone never ends up with one axis copied and the other left at its default.

The indexed path goes through CopyIndexedPreserve. That path probably needs the same look if it also copies the resolution, but I am not changing it here. Tests should cover a 32bpp source with positive DPI, which must keep matching values, and a source whose resolution reads as zero, which must clone without an exception and have the same dimensions, pixel format and pixels as the source.